The identifier names across the common base code have misspellings and confusing names: "prifix", "prdfix", "InjetServices", and tuple element names that do not match the term dates they hold. Clean them up so the code reads correctly and is easier to maintain. Generated numbers and behaviour must stay the same.

GetFlowSerialNo takes DateTime.Now and formats it as yyMMddHHmmss into a local called prifix. That string does two jobs: it is the suffix of the Redis key "sto_order_flow_serial_no_v2:" and it goes into the returned number right after "F2". The name is misspelled, and "prefix" would not be right either, because the value is the current time rather than a prefix. Calling it nowStr matches the naming CreateNo19 already uses. The separate dt variable is only used once, so I can format DateTime.Now inline. I'm not changing the key format, the IncrBy/Expire calls or PadLeft(5, '0'), so the serial numbers and the Redis keys stay the same.

I'm making the same kind of fix in the other files: the prdfix parameters become prefix, InjetServices becomes InjectServices along with its callers, and the ResolveAnchors tuple element names change to StartDate, ExamDate, NextStartDate and NextExamDate. Any code that reads the old tuple names will break at compile time, so the build will show me every caller I need to update. A test can fix the output format of GetFlowSerialNo: "F2", then 12 time digits, then 5 zero-padded digits.